The sync code that looks up a movement's caja number, and the matching renglon code, put explicit nullable casts in places where the compiler's implicit conversion already does the job. This clutter makes the queries harder to read. The lookups should read cleanly and behave exactly as they do now.

In SyncManager the caja number is resolved by querying _localDb.Cajas for a row whose Id equals mov.CajaId or whose ServerId equals it, preferring the ServerId match. The Id side wraps mov.CajaId in an explicit (long?) cast. That cast is probably redundant: C# lifts the comparison to nullable either way, and EF should translate both forms the same. So I drop the cast and leave the rest alone, including the OrderByDescending preference and the null guard on mov.CajaId.

This is a readability cleanup, not a fix. I am not changing the comparison logic, because that could alter which caja wins when a local Id collides with a ServerId. The renglon service gets the same treatment for MovimientoServerId, in the initializer and in the filter. The (long?) cast on operadorId stays there. A test should check that a CajaId matching a local Id returns the same Numero as before, and that a ServerId match still takes priority.